Several places in the GUI code still test unit state and logging preferences with bare numbers. They compare a unit number against 20 and mask flags with literals such as 0x00000001U, 0x00000100U, 0x00001000U, 0x00004000U, 0x00008000U and 0x00100000U. A reader cannot tell what each bit means, and the same numbers repeat across many files. If the unit limit or a bit position ever changes, every copy has to be found by hand, and one that is missed breaks things quietly. Replace these literals with the project's named values, with no change in behaviour.

In this part of the form, the routine that validates a unit accepts unitNo only when it is at most 20 and QCOM_UnitInfoArray[unitNo] is non-null. It then treats the unit as alive only when bit 0x00000001U of unit.flags is set. The routine that loads the persistent-flag checkboxes reads QCOM_GeneralInfo.persistentLogFlags. Bit 0x00000100U drives the "log both file formats" box, 0x00008000U "display all summaries", 0x00004000U "display all wrapped", 0x00001000U "prepend entry numbers", and 0x00100000U "save immediately". The same 0x00100000U bit in persistentUnitLogFlags drives the per-unit "save immediately" box. Each check sets Checked to true or false, and none of that logic needs to change.

The issue is readability and consistency. The same meanings, such as the highest unit number, the "unit exists" bit and the data-log bits, are written inline in many files, each with its own spelling: 1, 1u, 0x00000001, 0x00000001U, 20 and 20u. I am replacing them with QCOM_MAX_UNIT_NUM, QCOM_UNIT_EXISTS, QCOM_DATA_LOG_SAVE_BOTH_FORMATS, QCOM_DATA_LOG_DISPLAY_SUMMARY, QCOM_DATA_LOG_DISPLAY_WRAP, QCOM_DATA_LOG_PREPEND_NUMBERS and QCOM_DATA_LOG_SAVE_IMMEDIATELY. I am not adding a helper such as an IsUnitAlive method that folds the bound, null and flag checks together. That would be tidier, but it changes call shapes in every handler. A straight one-for-one swap of names keeps each condition visibly the same and is easy to check.

The values have to match exactly: the maximum unit number is 20, QCOM_UNIT_EXISTS is 0x00000001, and each log constant equals the literal it replaces. The constants should be unsigned. unit.flags and the persistent flag fields are probably uint, and a signed int constant could trigger different implicit conversions in the & and == expressions. The comparison also stays inclusive, <=, so the bound still admits index 20. QCOM_UnitInfoArray must therefore have at least 21 slots. I believe it does today, but I should confirm it is sized from the same constant and not a separate literal.

The same substitution belongs in the sibling partial-class files, including the reset, firmware-update, transducer-readings, coefficient-management and misc-controls handlers. Those files also use 0x20000000 for the transducer-readings bit. That literal and any other hard-coded flags probably deserve names too and need a separate look; I will not fold them in blindly. I also need to find where the new constants are declared, or declare them once on QCOM_GUIClass, so that every partial file resolves the same definitions.

Since this is a pure rename, a test should confirm that each constant's numeric value equals its old literal. It should also confirm the behaviour. A unit number at the limit with the exists bit set passes validation, while one above the limit or without the bit fails. For a persistentLogFlags value with each individual bit set, only the matching checkbox becomes checked. The same holds for the unit-level save-immediately bit in persistentUnitLogFlags.